On the add move-in screen, if the fragment is paused or recreated while the first data load is in flight, the screen can end up wrong: the cancelled load is treated as finished, or the loading state comes back after the request is gone. Meanwhile the user can tap Save mid-load. The first load should complete properly after interruption, and saving should not happen while loading.

Right now, once GetAddData returns, the load clears mIsFirstLoad unconditionally. The comment admits that a pause mid-request still returns there as a cancelled call, so a cancelled response sets the flag to false, and OnResume probably never fetches again. The user keeps whatever partial or empty Data HandleGetData left behind. On restore, IsLoading is read back from the bundle. But the request it stood for was cancelled and is never resumed, so a saved true leaves the screen stuck looking busy until something else clears it. The existing comment leans on OnResume refetching, which only holds if mIsFirstLoad survived.

I'll set mIsFirstLoad from response.IsCancelled, so only a completed or failed load clears it. On restore I'll force IsLoading to false rather than trusting the saved value, and let OnResume set it again when it starts the pending first load. Persisting and resuming the request is the other option, but that is far heavier. I also need to check that HandleGetData copes with a cancelled response without clobbering restored Data. Separately, the save menu item should return true early while IsLoading, so a half-loaded form can't be validated and saved. Tests should cover three things: a cancelled load keeps mIsFirstLoad true and refetches on resume, restoring with a saved true IsLoading starts cleared, and Save does nothing during a load.